Generated PDFs come out malformed when text or table cells are drawn. Some viewers complain or render the pages wrongly, and iTextSharp may throw about unbalanced or nested text blocks. Table and text output should produce well-formed content streams so the documents open cleanly everywhere.

Both drawing methods grab writer.DirectContent, call cb.BeginText(), and then call pdfPTable.WriteSelectedRows onto that same content byte. WriteSelectedRows emits its own full sequence of graphics and text operators, including its own BT/ET pairs for cell content and path operations for borders. Wrapping it in an outer BeginText/EndText nests text objects and puts graphics operators inside a text object, which the PDF spec forbids. iText can reject this, and viewers may misrender it. The second method also sets the font and size through SetFontAndSize inside that outer block, but the output is still written through the table.

The fix is to drop the outer BeginText/EndText in both places and let WriteSelectedRows manage its own text state. I could instead move the table writing outside the text block, but nothing in the block draws text directly, so the block serves no purpose. I should check whether the SetFontAndSize call outside a text object has any effect. If nothing uses it, it is probably harmless or redundant. The later border drawing on the canvas already sits outside any text block, so it stays as it is. A test should generate a PDF with both a table cell and a text object and confirm it parses without errors. Ideally it also checks that the content stream contains no nested BT operators.